The test composer in ComposerTests still reaches into the shared Common module to record component changes for changed and new rows. Helper access for composers is being consolidated onto the composer base type. The test should use the same helper path real composers use, so it keeps compiling and exercises the intended behaviour.

The test composer overrides AddComponentChangesToListForChangedRow and AddComponentChangesToListForNewRow. Both currently call Common.AddComponentChangesToList, passing a message, a column name (or "RowAdded"), the value, 1, a dictionary keyed on type_code, and the workspace_key. That ties the test to the module-level helper. The helper is probably moving onto, or being exposed through, the composer base class, so the qualified call would either stop resolving or bypass the version the production composers rely on. The fix is to call AddComponentChangesToList unqualified. It then binds to whatever is in scope from the base class. All arguments stay exactly as they are.

I could keep a forwarding member on Common so that nothing breaks, but that would leave two entry points and let the test drift from real usage. The real composers and any other callers of Common.AddComponentChangesToList still need a look, to make sure they are moved too and that no overload ambiguity arises. The existing tests should keep pinning the same ComponentChanges output: the "{column} changed" and "{type_code} added" messages, the type_code dictionary, and the workspace key.